The radar tests stop at picking a signal, and nothing covers what follows in play. Two things need coverage. First, once the cycle ends, the chosen signal should reach the player by radio with its own lines, not a placeholder such as "Who?". Second, after the Corporate Connections tech is researched, a searched radar cycle should be sellable from the tech menu. The sell screen should name the award, and selling should pay out the award's money once and close the cycle. These paths matter to players and are easy to break without anyone noticing.

The existing radar test advances to the second cycle and checks that the signals that were not chosen are gone from the storyteller. It never looks at what the player then sees. The chosen signal is meant to call in by radio with its own news text. A regression in that path could show a generic caller line such as "Who?" instead. I want to wait 30 game units after the cycle switch, call Look(), and assert that "Text: " plus the first line of signals[0].NewsText is there and that "Text: Who?" is not. Then the test pins the caller's real content rather than just checking that some dialog appeared.

The second gap is the Corporate Connections sell path. I'll write a fresh game test. It gives the protagonist enough of the radar's IterationResource to fill the cycle's MaxIterationAmount, then researches Corporate Connections through the lab UI and unlocks it with the tech.unlock command. At that point the cycle should be SEARCHED and the universe should list the element as opened. Next it opens the tech menu item, chooses it, and checks the ExtraText. That text should be the localized "gm.radar.sell.what.label" formatted with AwardWithoutChoose.Links, followed by a newline. Checking this confirms the key is resolved and the award is actually listed.

Selling is the part where money is most likely to go wrong. I'll record Money, press SellButton and confirm, and then assert two things. The status must become DONE, and money must rise by exactly the award's Money resource value. An exact equality catches a double payout, which is why the test promises "once". It also catches a payout of zero. The click path depends on the menu index and the button order in the UI, so the test will probably need updating if those layouts change.